Several tests switch the current culture to one that uses a comma as the decimal separator. Each one copies the same save, set and restore-in-finally boilerplate. The tests should keep checking invariant number formatting while the culture stays restored. There should be less duplicated culture handling for future tests to copy.

Right now the WWWForm test in FileTests and the font-size test in SidePanelTests each save CultureInfo.CurrentCulture, set it to "pt-BR" and run their calls. Then they put the old culture back in a finally block. The logic is identical in both places, and each new locale-sensitive test would copy it again. If someone got the restore wrong, a later test could run under the wrong culture and fail for unrelated reasons.

I'm moving this into a protected static helper on EngineTest that takes an Action. It does the save, set and restore-in-finally itself, so every test class deriving from it, including LessonTest-based ones, can use it. I prefer that over a disposable scope object because a lambda keeps the try/finally in one spot and each call site shrinks to one line. The WWWForm test still has to pin down that "f=1.5&d=2.25" is serialized with dots under the comma culture. Any other tests that flip the culture the same way probably need the same switch.